When a query run through GetDataTable fails, the method quietly returns null and discards the error. Callers then need null checks, and problems are easy to miss. Failures should surface the same way they do through Query: as an exception that includes the failing SQL text.

Right now GetDataTable takes a lock on this instance and fills a DataTable through a data adapter. If anything throws, it catches the exception and returns null. That hides the cause, and every caller has to remember a null check. The main query path, for its part, sends queries that mention GRENZWERTE, FROM TRANSLATIONS or FROM SETTINGS straight to GetDataTable, so those failures behave differently from the shared path. The existing comments even document this gap. I'll keep the catch but rethrow as TelverenDatabaseException, with the message "Unable to execute query: " followed by the sql and the original exception as the inner exception, so the stack trace stays intact.

Both comments have to be updated to say the method throws. Callers that currently check for null (here and probably in other files) need a look, because they will now get an exception instead. A test should run an invalid statement through GetDataTable and assert that a TelverenDatabaseException comes back, that its message contains the SQL, and that the inner exception is set.